The reference editor's PubMed and PMC lookups still pass the old ReferenceIdentifierType member names (PubMed, PMC). The identifier type names have been unified, so this code no longer matches them. Bring the calls in line so that completing title data by PubMed or PMC ID keeps working.

This control calls ReferenceUtility.CompleteTitleData from two places. One is the pubMedIdLabel link handler. The other is the editor validation branch, which checks whether the sender is pubMedIdEditor or pmcIdEditor. Both places pass DataExchange.ReferenceIdentifierType.PubMed or .PMC. The enum is being renamed to consistent Pascal-case names such as PubMedId, PmcId, Doi, Isbn and Arxiv, so these references will stop resolving. The fix is to switch them to PubMedId and PmcId, the names the other shell forms use too. I'm not adding aliases or keeping the old names around as duplicates, because the rest of the shell is being moved to the new names in the same sweep.

Each call should keep the same argument order and the same Reference and this arguments. Only the enum member changes. The else branch for other editors is left alone. I still need to check the rest of this file for other uses of the old names. A build is the real test here. Beyond that, I'd check by hand that the PubMed and PMC lookups still start the matching download.